When the current subtotal is zero and a new grand total is distributed across the grid lines, every line's unit price gets wiped to zero. When the subtotal is zero, the operation should leave the existing line prices untouched instead of destroying them.

The routine reads the current subtotal from label_toplam_geneltoplam_de and the target total from textBox_geto. It then loops over c1FlexGrid1 rows, rescaling each unit price as birimfiyat1 * genel1 / aratoplam1. If aratoplam1 is zero, the division throws inside the try. The empty catch swallows the exception, hbirimfiyat keeps its initial 0, and that zero probably gets written back as the line price. So every line is silently zeroed. There is no sensible ratio to apply when the subtotal is zero, so the right behaviour is to bail out before the loop. The cursor is reset to Default first so the wait cursor doesn't stick.

I'm leaving the try/catch in place, since parsing or rounding could still fail for other reasons. Its comment should say the divisor is non-zero. A test should pin down that a zero subtotal leaves all grid prices unchanged and that a non-zero subtotal still scales them.